When a wall cuts a stun short, the enemy still seems to count as stunned afterward. A later stun that arrives while the enemy is being knocked back can then interrupt that knockback. A stun ended by a wall should be fully over, so a later knockback carries the enemy its full distance and a stun during it is ignored.

In the wall-collision path of Knockback, hitting a wall stops the running knockbackRoutine, nulls it and sets isKnocked to false, but it leaves isStunned alone. The reset that runs when the component is disabled clears isKnocked, isFlashing and isFlash, and it also misses isStunned. So a stun that a wall ends probably leaves isStunned set. How Stun and the knockback coroutine read that flag still needs a look. The likely effect is that a later Stun during a knockback is taken as continuing the old stun and halts the enemy instead of being ignored. The fix is to clear isStunned in both places, next to where isKnocked is already cleared. Adding a separate check inside Stun would leave the flag stale for any other code that reads it.

For the test in HealthTests, I zero the forcedInput on ArrowKeyMovement, stun the enemy, and push it at 5 units per second toward a wall. After 10 steps IsKnocked must be false. Then I knock the enemy left, stun it 2 steps into that knockback, and step 25 more. The enemy's x must end below -2, which shows the knockback ran through.